The marker tagger talks to its spans provider through two opaque overloads that are both named `cij`. One subscribes to span changes and the other returns the per-slot span lists. Nobody can tell what they do, and tests cannot exercise the provider clearly. The provider's subscription and span-list access should have readable names, so the marker tagging path can be understood and tested.

MarkerTagger calls GetSpansProvider().cij(handler) in its constructor to hook OnProviderTagsChanged. In GetMarkerTags it calls GetSpansProvider().cij()[index] to get the span list for one slot and passes it to TextViewHelpers.CreateTagSpans. The two calls share one unclear overloaded name, and only the argument count tells them apart. I'm renaming them on the provider to AddSpansChangedHandler and GetSpanLists. This keeps the behaviour and says what each does. Building a separate accessor layer instead would only add noise. The provider type and any other callers of `cij` still need a look so they get updated together, probably in ScrollMapBase.

The tagger logic itself stays the same. The null-provider branch still logs, and the try/catch in GetMarkerTags still logs exceptions. Tests should pin down a few things: a tagger and the code adding markers share one provider per view and key, and tags come back only for slot spans inside the request. Out-of-range slots, and clearing an empty slot, should raise nothing, while real changes should raise for the whole view span.